The scene table can only build the "Empty" and "Tests" scenes. That means the player cannot start up the way the app really does. The first scene should create the database and load the bundled data snapshot on a first start. It should sync every CMS model into its record class and show the splash with its progress. A menu scene that has at least the database is also needed. Without these, there is nothing to drive the DB init, version reset, CMS sync and splash behaviour that the new sync tests exercise by starting "SyncScene".

Today the static dictionary in Scenes maps only "Empty" and "Tests" to their builders, and Build(name) looks a name up there. Empty just makes the main camera. Tests builds a database, a sync with its decoder, and EETestApp for the in-app self-tests. No scene looks like the app's own startup. The sync tests call Start("SyncScene", "--cms", url) and then check the database version in PlayerPrefs, the row counts from the preloaded snapshot, the per-model last-sync times, and the retry and abort messages logged by SyncSceneManager. So I need a SyncScene entry, and a "Main" entry for the scene the splash presumably loads next.

Both scenes need the same database object, so I'll factor it into a Database() helper rather than repeat it. It creates "_DB" with SimpleSQLManager and EESimpleSQLPatch, then adds ZALDEFENAppManager with its PreloadedData set. There is no asset pipeline, so the TextAsset is built from the file Data/PreloadedData.json under AppContext.BaseDirectory and named "PreloadedData". If that file is missing, File.ReadAllText throws while the scene is built. I accept that, because a missing snapshot is a packaging error and should show up loudly. Tests probably builds its own database the same way, and it could later share this helper. I'll look at that separately instead of touching Tests now.

The sync object needs the model-to-class map. The CMS has fourteen server models: cubes, data_sets, news, venues, case_studies, partners, features, maps, map_buttons, events, apps, videos, urls and articles. Each maps to its record class. I'll keep that as a two-column string table and fill sync.map from it in a loop, so the pairs read as data and not as fourteen constructor calls. The sync test counts fourteen sync.json requests, and that count pins this table. The downloader is EEDownloader_ZALDEFEN and the decoder EEDecoder_SimpleSQL. syncURL comes from Player.CmsURL, which is how the "--cms" argument reaches the scene. failRetryAttempts is 2. The abort test compares the 404 count against sync.failRetryAttempts itself, not a literal, so it stays consistent either way. An EEDBSyncWatcher with its GUI on goes on the same object.

The splash needs SyncSceneGUI with its inspector values. It has a background and a pre-load combo, each a full-screen rect centred on its pivot. The icon has a start and an end alignment, both YScaleDominant so the icon keeps its aspect, and the GUI animates between them. There are main and secondary text rects and a fade-out delay of 0.5. There are no real textures here, so a Blank(name) helper makes named 4×4 textures. An Align helper fills DI_GUI's Alignment with its RelativeRect, Pivot and RatioBehaviour, with RatioType.None as the default. Pivot (1, 0) on the main text hangs it from a top-right anchor, as the layout notes describe. Finally, SyncSceneManager gets a reference to the GUI controller.

MainScene stays minimal for now: the camera and the database, nothing from the menu yet. I'd rather not invent menu objects before their behaviour is specified.

The tests should pin down several things. A first start with an unreachable CMS still creates the tables, sets dbversion and loads the snapshot, and a second start migrates without resetting. A reachable CMS gets fetched once per model, with after= set to the stored last-sync time, and that time is updated. Deleted rows are removed on a later sync. A model the CMS lacks is retried failRetryAttempts times before the sync aborts and progress drops to zero. Most of that lives in the sync classes, but all of it depends on this scene wiring the map, URL and retry count correctly.